The codebase has redundant casts, such as a doubled `(int)(int)` on `CELL_ID.VALUE` in the seepage grid style setup, and casts that duplicate a value's existing type. They add noise and hide intent. The cleanup should leave behaviour unchanged.

In `SetSeepageGridEnableStyle`, the second call to `GridStyleHelper.SetRowEnableDefaultStyle` passes `(int)(int)CELL_ID.VALUE`. The outer cast does nothing, because the inner one already produces an `int`. A single `(int)` is needed to turn the enum member into the row index, so I keep one and drop the other. The call then matches the `CELL_ID.HEADER` line above it. The row range 3 to 6 that follows stays as it is.

The same cleanup reaches a few other places. These include casts on `GetGMatNewKey()` results, on `db.UpdateCommand[index]`, and on `D_LABELKIND._IMG` in a `GetLabelInfo` call. Before removing each one, I check that the value already has the target type, or converts to it implicitly. Otherwise the build breaks. For the enum argument, the parameter type of `GetLabelInfo` needs a look. Nothing should change at runtime, so a clean build, plus the grid still enabling the header and value rows, is enough to confirm the change.